The code that hides the related-object rows (picture boxes, labels and text boxes) and the loop over the device's supported EtherCAT operation modes are hard to read. Each loop first copies the array into a throwaway local with a meaningless name like array, array2 or array3 and then iterates that copy, and a loop variable is called obj. I want these loops tidied so they read plainly, with descriptive names and no pointless temporaries, while the behaviour stays exactly the same: all rows still start hidden, and the mode lookup still matches as before.

Right now the constructor area and ChangeModeofOperation each hide every entry of picRelatedObjects, labelRelatedObjects and textRelatedObjects. The mode-change handler also walks m_TargetDevice.SupportedECATModeOPList to find the entry whose Mode equals the selected mode. Each of these loops assigns the collection to a local (array, array2, array3) and then runs foreach over that local. The picture box loop uses obj as its variable. None of these locals is used after its loop, so they add noise and nothing else.

I plan to iterate the fields and the property directly and rename obj to pic. For the arrays this is equivalent, because foreach evaluates its source expression once. For SupportedECATModeOPList, iterating the property directly also evaluates it once, the same as the old local did. I also leave the order and the visibility assignments untouched. The existing comment about rows starting hidden stays where it is, above the picture box loop.

The repeated hide-all block now appears twice, and pulling it into a helper is tempting. I'm holding back on that to keep this a pure readability pass with no new members. That can be a separate step if wanted. I'm also not touching the unclear names text and text2, or the misspelled picReleateObject designer controls. Renaming designer-generated fields would ripple into the designer file, which needs its own look.

There are no edge cases in behaviour, since the arrays are built just before the loops in initialisation and are non-null. Whether SupportedECATModeOPList could be null is unchanged, because both versions dereference it the same way. Nothing else needs to change. A check should confirm that after construction and after every mode change all ten rows start hidden before the visible ones are revealed. It should also confirm that selecting a mode still finds the matching entry in the supported list.